When the operation queue becomes available, or when all queued operations are cancelled, the one-shot callbacks (onBecomeAvailable, onQueueCleared) should run once and then be cleared. Today they probably stay registered, so a listener may be called again on the next event.

Both callbacks are fired through an extension-style call, onBecomeAvailable.SafeInvokeAndNull(). A delegate passed as an extension receiver is a copy of the field's value, so whatever the helper sets to null is that copy, not the field. The listener probably still runs, but the field likely keeps its value. The next time isBusy clears, or CancelAllQueuedOperations runs again, the old handler would fire a second time. I am switching both sites to LightfallUtilities.SafeInvokeAndNull(ref ...) so the helper can null the field itself. An extension cannot take a reference-type receiver by ref, so I am not keeping the method-call form. The leaderboard lookup moves to the static form ELeaderboardsMap.GetData(leaderboard) to match, and LightfallUtilities, now a static class, needs a look to confirm the ref overload exists there.

One edge case needs checking. If a handler subscribes again while it is being invoked, that subscription survives only if the helper nulls the field before invoking. I still need to check the order inside SafeInvokeAndNull. CancelAllQueuedOperations already sets onBecomeAvailable to null directly before firing onQueueCleared, and that stays. A test should register a counting handler, trigger availability twice and cancellation twice, and assert that each handler ran exactly once and that both fields end up null.